The scheduler document and file-handling code has to build and run on .NET Framework 4.8 as well as modern .NET, and today it does not. It calls framework members that net48 lacks: hex conversion of a SHA-256 hash, trimming a trailing directory separator, enumerating files with enumeration options, computing relative paths, and moving a file with an overwrite flag. The wanted outcome is that these behave exactly as they do now on both targets. Revision strings, path containment checks, job listings and the "never overwrite an existing job" rule must not change.

Right now `VdmMcpSchedulerDocument.Read` stamps each job with a `SourceRevision` made from `Convert.ToHexString(SHA256.HashData(bytes))`. `VdmMcpSchedulerFiles` uses `Path.TrimEndingDirectorySeparator` to build the base for its containment check. The listing code uses `Directory.EnumerateFiles` with an `EnumerationOptions` and then `Path.GetRelativePath`. Saving a job uses `File.Move(temp, resolved, False)`. None of these members and overloads exist on net48, so the file does not compile there. The master job service has the same problem with its `IO.Path.GetRelativePath` calls.

A shim class, `Net48`, is being added that reproduces these members with their modern behaviour. Calls on a type name have to be redirected to it explicitly, because VB cannot add shared members to `Convert`, `Path`, `File` or `Directory`. Instance calls can use extension methods, but these are all static calls, so each one gets rewritten to `Net48.X` in place. I prefer this to scattering `#If` blocks through the scheduler code. Using one name on both targets keeps the call sites readable and puts the compatibility logic in one place.

The behaviour has to match exactly. `Net48.ToHexString` produces upper-case hex with two digits a byte, like `Convert.ToHexString`. That matters because revision strings are compared to detect changed files, and a case difference between targets would break that. `Net48.HashData` wraps `SHA256.Create().ComputeHash`, which gives the same digest. `TrimEndingDirectorySeparator` has to keep a root such as "C:\" intact. Otherwise `base & Path.DirectorySeparatorChar` would become wrong for a root directory and the `StartsWith` containment check would misfire. `GetRelativePath` compares case-insensitively on Windows. It returns "." for identical paths and the full path when nothing is shared, which is what the listing and the master service's re-resolution through `Resolve` expect.

Two places need care. `EnumerationOptions` is still constructed and passed to `Net48.EnumerateFiles`. I still need to check how that type exists on net48, whether through a polyfill or a package. I also need to confirm that the shim honours `RecurseSubdirectories`, `AttributesToSkip = ReparsePoint` and `IgnoreInaccessible`, since the 10000-file cap and the reparse rejection depend on them. `Net48.Move` with overwrite False must throw an `IOException` when the destination exists. The existing `Catch ... When File.Exists(resolved)` then turns that into the "already exists" error, so existing jobs stay untouched. The master job service files also get their `GetRelativePath` calls switched, and any other project files using these members probably need the same treatment.

Tests should check several things on both targets. The revision of a known byte array should be the same upper-case hex string. `Resolve` should still accept a nested name and reject traversal when the root is given with and without a trailing separator, including a drive root. A listing should return the same sorted relative names and should skip reparse points. Saving a job under an existing name should still report the duplicate and leave the original file as it was.